The list box control builds its normal and pressed fonts in a way that fails when the control is created off the device, such as on a desktop test host. The control should construct and draw its rows there, keeping the same face and pixel size.

The constructor fills two Windows CE LogFont records, upLogFont and downLogFont. Each gets a height, ClearType quality, a pitch-and-family value and the "맑은 고딕" face. It then turns them into upFont and downFont with Font.FromLogFont. That conversion is probably tied to the Compact Framework's LogFont and is unreliable on the desktop runtime. So a ListBoxControl created inside a desktop xunit form likely fails before SetItems is ever called.

I will build each Font directly from the record's FaceName and Height, with GraphicsUnit.Pixel, so the pixel size still comes from the existing records. Quality, pitch and any other LogFont fields no longer reach the font, which I accept. I must check that Height is positive, because LogFont often uses a negative height and the Font constructor would reject it. A test should create the control on a desktop form, call SetItems, and then select and scroll rows without throwing.